Initializing the serializer's type registry fails when the current AppDomain holds a dynamic (runtime-emitted) assembly, because enumerating exported types throws for such assemblies. Type discovery should tolerate dynamic assemblies so serialization keeps working in applications that generate code at runtime.

Right now the lazy initialization in CALLEREX.Serialization builds mTypesByNames and mTypesByTypes by taking every assembly from AppDomain.CurrentDomain.GetAssemblies(), calling GetExportedTypes() on each, and dropping abstract types. Dynamic assemblies do not support GetExportedTypes() and throw NotSupportedException. One such assembly in the domain, for example from a proxy generator or a runtime-compiled expression, breaks the whole registry build. Serializable types are declared in ordinary compiled assemblies, so skipping assemblies where IsDynamic is true loses nothing we care about. Filtering before the SelectMany is simpler and more precise than wrapping each call in a try/catch that would also swallow unrelated failures.

The same scan exists in PhotoAnalyzerDrawing's type-description cache and gets the same filter. Other copies of this pattern probably still need a look. A test should load a dynamic assembly with AssemblyBuilder, then trigger initialization and check that it succeeds and still finds the normal types.